The patient-record (ePA) routes cannot work yet. Setting an entitlement and fetching the rendered medication list throw "not implemented", and the TI configuration is never passed on to the patient-record service. The routes should talk to that service for real. The practice's connector should be registered with it, entitlements should report how long they hold, and the medication list should come back as a PDF that can be streamed to the caller.

Today the shared models of the ePA v3 client are empty shells. `FileResponse` has no members, `EmlMediaType` and `Decision` have no values, and `SetEntitlementResult` carries nothing. The clients built on them throw `NotImplementedException`. Now that the medication client, the insurant client and the configuration client are to send real HTTP requests, these models need exactly the members something reads or sends. I'll add `Pdf` for the media type, `Permit`/`Deny` for the decision, and `ValidTo` on the entitlement answer. The enum members get `EnumMember` values ("pdf", "permit", "deny") so that the wire text is lowercase both in JSON and in the query string built from the enum. `ValidTo` maps to "validTo" and is ignored when null.

`FileResponse` is the interesting one. I could buffer the body into a byte array, but a rendered PDF may be large, so I'd rather hand back the live stream. That means the HTTP response has to stay alive with the stream, so `FileResponse` holds the stream and the response and disposes both. Callers must dispose it, or the connection leaks. A test should check that the enum values serialize to their lowercase strings, that a null `ValidTo` is omitted, and that disposing a `FileResponse` disposes both the stream and the response.